The number of levels per chapter is written as a bare 15 in many places: the level selector's set count and per-set unlock checks, the chapter-completion achievements, survival level mapping, chapter unlocking and user records. Other limits, such as stars per chapter, reward count, postcards and enemy pages, are bare numbers too. If any of these ever changes, the copies drift apart and cause wrong unlocks or out-of-range indexing. Each value should be defined once and referred to everywhere.

In this level selector, the number of sets comes from the level count divided by a local numLevelsPerLevelSet set to 15, rounded up. The loop that decides which sets are locked reads the normal level at index i * 15 - 1, which is the last level of the previous set. Both depend on 15, and the same 15 is also repeated in achievements, UnlockChapter, IsChapterUnlocked, the chapter-count calculations and survival setup. I want a single public constant on LevelManager and every use to read it. I am choosing that over leaving a local variable in each class, because a local copy is exactly how the values fall out of step. The rounding-up behaviour stays as it is, so 31 levels still give three sets and zero levels give zero. The index arithmetic also stays as it is, so the only change in behaviour would come from changing the constant itself.

While I'm here, timerPressingLeftRightDir gets a redundant (float) cast on args.timeElapsed. I'll drop it, assuming timeElapsed is already a float, which the compiler will confirm. Other files need matching edits: StarsToUnlockChapter, the RewardEnum count, and the postcard and enemy-page limits. A test should pin down the set count for 0, 15 and 31 levels. It should also check that the index of the level used to lock each set equals i * chapter size - 1.